The folder-copy helper in Util, with its recursive file collector, is hard to read. Collected file paths are held in variables called `dirs`, the list is called `ret`, both include and exclude use the same `flag` name, and the destination path is called `src`. This invites mistakes when someone next edits the copy or filter logic. The names should match what they hold. The icon sizing code also has casts that add nothing and should go. Behaviour must not change at all: the same files are copied to the same places, and icons are sized exactly as before.

The copy routine collects source paths into a list named `ret`. It does this either through `RecursivePath` or, in the flat case, from `Directory.GetFiles`. In both the routine and `RecursivePath`, the array from `GetFiles` is called `dirs`, even though it holds files. Beside it in `RecursivePath` sits a real `directories` array, which makes the wrong name more confusing. In the filter loop, one `flag` means "matched an include fragment" and a second, separate `flag` means "matched an exclude fragment". The worst case is `src`: it holds `file.Replace(from, to)`, which is the target path, yet it is passed as the destination to `File.Exists`, `File.Delete` and `File.Copy`. Anyone reading `File.Copy(file, src, true)` would reasonably think the arguments are swapped.

What I want is renaming only. `ret` becomes `paths`, `dirs` becomes `files` in both places, the two flags become `included` and `excluded`, and `src` becomes `dest`. In the flat branch I can fold the temporary `add` into the `Add` call, because it is used only once. I thought about going further, for example pulling the include and exclude loops into a shared helper, or dropping the `Clear()` on a list that was just created. Both would be reasonable. But this pass should carry no risk of changing behaviour, and the existing comments describe the current structure closely. So I keep the control flow, the early return on an empty list, and the `Clear()` call exactly as they are.

In the icon sizing code, the ratios are computed with a `(float)` cast on `Icon.sprite.rect.height` or `.width` before dividing. The rect's width and height are probably already floats, as a Unity `Rect`'s are. If so, the cast does nothing and the division is float division either way. I should confirm the type before dropping the casts. If those fields were integers, removing the cast would silently turn the division into integer division and break ratios that do not divide evenly, although the 200×100 into 80×80 → 80×40 example in the comment would still come out the same. The branch logic, meaning which side is fitted and how the other is derived, stays as it is.

The edge cases all carry over unchanged, and I should not accidentally "fix" any of them here. Include and exclude remain substring tests on the whole path. The target is still built with `string.Replace`, so every occurrence of `from` in the path is replaced, not just the leading one, and `from` still has to use forward slashes to match. An existing target is still deleted before `File.Copy` with overwrite. The `.meta` check in `RecursivePath` stays exact and case-sensitive.

These names are local, and nothing outside the method bodies refers to them. No callers or other files need to change. I only need to make sure that every use of `ret`, `dirs`, `flag` and `src` inside these bodies is renamed consistently, so the code still compiles and no stale name is left shadowing another.

Since behaviour should not change, tests should check outputs rather than structure. For the copy routine, that means checking a recursive and a flat copy from a small tree: files land at the `from`→`to` mapped paths, `.meta` files are skipped by the recursive walk, an include fragment limits the copied set, an exclude fragment removes matches, and an existing destination file is overwritten. For icon sizing, a wide sprite, a tall sprite and a square sprite should each get the same `sizeDelta` as before, including 80×40 for 200×100 into 80×80.